Several local variable names in the station management code do not match what they hold. In the tag command setup, the "TagsList" group is called combTagList and the "TagVisibilityList" group is called visCombo. The handlers they are wired to are named tagListGroup_... and tagVisibilityGroup_..., so the names read as if these were combo boxes. The tag browser window is also oddly named theTagwindow. I want these names made clear and consistent so the code is easier to read and maintain, with no change in behaviour.

Right now the initialisation looks up two CommandBarButtonGroup objects by ID, "TagsList" and "TagVisibilityList", and subscribes ExecuteCommand and DisplayCommandGroup handlers on each. The locals are named combTagList and visCombo. Those names suggest combo boxes, and they don't line up with the handlers tagListGroup_ExecuteCommand and tagVisibilityGroup_ExecuteCommand. In the enable check for "RemoveFromTag", the window fetched from UIEnvironment.Windows["TagBrowser"] is stored in theTagwindow. Its Control is then cast to TagBrowser to ask CanRemoveSelectedItems. The only problem is readability. I'll rename the groups to tagListGroup and tagVisibilityGroup, matching the handler prefixes that already exist, and the window to tagWindow. I considered renaming the handlers to suit the old locals instead, but that would touch more code and keep the misleading "combo" wording.

These are all method-local variables, so nothing outside the method can depend on them, and no event wiring or ID string changes. I'll check that tagListGroup and tagVisibilityGroup don't shadow a field or property of the same name in this class, since C# would accept that silently. The null check on the window and the fallback to false when the browser isn't open stay exactly as they are. The same kind of cleanup goes into the I/O simulator window's counter field and button local, and into the browser-install helper's pattern variable. No new test is needed beyond the existing build and command behaviour: the tag buttons must still enable, display and execute as before.